The clip editor component has its own private point-rotation routine, which duplicates rotation math the project probably already keeps in a shared graphics helper. This duplicated geometry should be removed so every editor rotates points the same way and a fix in one place reaches all callers.

The private static Rotate(Point p, Point center, double angle) in this clip editor component takes an angle in degrees. It converts it to radians, then rotates p about center using a cos/sin matrix: x' = cx + dx·cos − dy·sin, y' = cy + dx·sin + dy·cos. The same math probably lives in GraphicsHelper.RotatePoint in the ElromexTools namespace. I plan to keep the wrapper, so callers and their degree-based angles stay as they are. The wrapper does only the degree-to-radian conversion and passes on the point, the radians and the center, in the order RotatePoint expects.

The risk is convention. I still need to confirm that RotatePoint takes radians, rotates the same direction in WPF's y-down coordinates, and pivots on the given center. A sign flip would quietly mirror rotated clips. A test should pin a few cases: 0°, 90°, 180° and −90° about a non-origin center, comparing against the old formula's exact results.